The favorites toolbar no longer builds against the current profile selector control. Selection change notification and the selected index are no longer exposed as an event and a settable property. The toolbar must still react when a profile is picked and clear its selection afterwards.

Right now the toolbar does two things with profileSelector that no longer compile. It hooks OnSearchItemSelected onto SelectedIndexChanged with +=, and at the end of the reset path it clears the selection by assigning SelectedIndex = -1. The selector type now offers both as methods: one registers a handler and one takes an index. So both spots fail to compile. EditControl, GigaChart and BaseLayerProperties are moving to the call form, for example SelectedIndex(-1) and SelectedIndex() to read.

I could add property and event shims back on the control, but that would leave two ways to do the same thing. Matching the other callers keeps usage uniform.

Behaviour should not change. The handler is registered once at construction, and -1 still means "no selection". I still need to check whether clearing through the method fires OnSearchItemSelected, because the old setter may have behaved differently there. A test should confirm that picking a favorite reaches OnSearchItemSelected and that the reset path leaves the index at -1.